The gesture event classes each hard-code the FNV hash seed and multiplier in GetHashCode, spelled differently from file to file: as a cast of 2166136261, as -2128831035, or as 0x811C9DC5. These magic numbers should be named in one place and shared, so the hash code is easier to read and check, without changing any hash value.

GetHashCode here starts from (int)2166136261, then for SourceEntity, Position, PlayerId and GestureState in turn multiplies by 16777619 and XORs in the field's hash, inside unchecked. Most of the sibling classes do the same combine in one long expression, with the seed written as (int)2166136261, (int)2166136261U, -2128831035 or (int)0x811C9DC5. Those spellings all give the same 32-bit value, but a reader has to check that by hand. I'll point every site at one shared int offset basis and one shared int prime, so each class just names them.

The shared basis has to be an int, not a uint. Otherwise the multiplications stop being int arithmetic and the result no longer fits the return type. The operations and field order in each class stay the same, so hashes should not move. A test should pin fixed hash values for known field values, and check that equal instances still hash alike. The unseen classes probably need the same treatment.